Several local variables and parameters in the game scripts have names that say nothing about what they hold: a page-offset accumulator called `lol`, a slider value called `ft`, a split result called `temp`, and an object-end index called `curIDD`. Rename them to meaningful names so the paging and scroll-arrow logic is easier to read and maintain, with no change in behavior.

In DressupManager, the paging code sums the per-page item counts of earlier pages from the p3Groups string into a variable named `lol`. It then adds that sum to `curPartID * panel3PropsCount` to get propsRefCount. The comment already calls this the offset of the page's first sprite, so `pageOffset` is the honest name. ValueCheck takes a float named `ft` and compares it against 0.3 and 0.7 to choose which arrows show. Calling it `value` fits the doc comment, which already speaks of values below 0.3 and above 0.7.

The same cleanup applies elsewhere. In MenuManager, `temp` holds the underscore-split pieces of the level string, so `parts` suits it. In LizardManager, `curIDD` is parsed from the object's name and used to index objEnds, so `curEndID` is clearer. Each rename is confined to its own file. `curIDD` is a private field, so I still need to confirm there are no other uses in LizardManager. The conditions, thresholds and arithmetic stay the same. A quick check should be enough: the same page shows the same sprites, and the arrows toggle at the same scroll positions.